Every call to FrameOrder.Place passes a bare integer for where the node runs in the frame: 1210 for the area root, 3010 for lighting, 1000 for the texture animator, 1010 to 1080 for the area's children, and more in the main game node, the upgrade preview and the workshop startup. Nobody can tell from a call site what a number means or which other nodes sit near it, and picking a new slot means searching the codebase for free values. All of these orders should carry readable names, and every node must keep exactly the order it has today.

Today AreaLoader builds the area root with FrameOrder.Place(..., 1210) and then places its children with literals. Lighting gets 3010 and the TextureAnimator gets 1000. Rooms and Objects get 1010 and 1020, the sun 1030, emissive lights 1040 and room lamps 1050. The minigame view gets 1060, the walkmesh debug layer 1070 and the light field view 1080. The numbers do carry meaning. The 1000s hold area content, the 3000s hold lighting and post effects, and the low hundreds hold engine services. None of that grouping is written down anywhere, so the reader has to rebuild it from scattered call sites.

The underlying problem is that the ordering is a global, cross-file schedule spread across files as magic numbers. The upgrade preview's lighting uses 3005 and sits just below the area lighting at 3010. Main puts lens flares at 3060 and weather at 3045, next to that lighting. The workshop layer at 298 has to sit above the launcher's own nodes. Those relationships only show up once all the numbers are in one place.

I'll give FrameOrder named constants, one per placed node, and replace every literal with its name. These are AreaRoot, Lighting, TextureAnimator, Rooms, Objects, Sun, EmissiveLights, RoomLamps, MiniGame, WalkmeshDebug and LightField here. Elsewhere they are PreviewLighting, ModalPromptInput, InputMode, FramePacer, CheatConsole, SoundModeGate, AudioPeakMeter, AreaAudio, Dialogue, Bolts, LightsaberAudio, Projectiles, VisualEffects, LensFlares, Weather and Workshop. I'm not switching to an enum. Place already takes an integer, and plain const ints keep every call site a straight substitution with no casts. The values stay right next to each other in one table, sorted, so gaps and neighbours are easy to see. I also won't compute orders relative to each other, for example Rooms as AreaRoot plus an offset. Some of these values don't follow one base. TextureAnimator at 1000 sits below AreaRoot at 1210 even though it is the root's child, so offsets would hide the real numbers rather than clarify them.

The main risk is a transcription slip, because each constant must equal the literal it replaces. I'll keep the exact values: 1210, 3010, 1000, 1010, 1020, 1030, 1040, 1050, 1060, 1070 and 1080 in this file, and the ones elsewhere the same way. Two cases are easy to get wrong. PreviewLighting (3005) and Lighting (3010) are distinct constants and must not be merged just because both place a SceneLighting. Workshop stays at 298. Its comment says "order 298" and still reads correctly, though it might later be reworded to name the constant.

Every other file with a literal Place call has to move too, including any not touched so far. I'll search for remaining numeric second arguments to FrameOrder.Place and convert them, so the table is complete and no new literal sneaks past a reviewer. Duplicate values across names need a look. If two distinct nodes happen to share a number today, that behaviour stays, but it should be visible in the table.

For testing, no runtime behaviour should change. A useful check lists each FrameOrder constant and asserts its value, pinning the schedule so an edit to the table is deliberate. A second test loads an area and checks that the root and its children report the same process order as before: Lighting after Rooms and Objects, and TextureAnimator before Rooms.